When the vehicle builder splits selected parts into wheels, a part that has no mesh to split, such as the crate's "Lid", should not be lost. Today it appears to drop out of the model tree. Such a part should stay where it is, with its assets intact.

In ApplySplitPartOnModelTree, each part gets a dictionary of split data keyed by JointTypes. The method loops over that dictionary, looks up the selected joint variant, and builds the pieces. For a part without a mesh, GetSplittableParts probably returns an empty collection. The loop then does nothing, but the rest of the method probably still treats the part as replaced and detaches it and its assets. So an unsplittable part ends up removed with nothing in its place. The simplest fix is to return early when splitPartDataCollection.Count is 0, so the part and its assets are left alone. I would rather not filter these parts out in ApplySplitPartsOnModelTree, because the split list has to stay aligned with the part list.

For the test, I open the crate document and pass only the "Lid" part through GetSplittableParts and then ApplySplitPartsOnModelTree. It should pin two things: the single split entry is empty, and the lid is still in crate.Parts.